Building the list of alias color codes in ColorSettings breaks when aliases are not named "0", "1", and so on up to Count-1. For any other alias name it throws instead of returning the codes. Every registered alias's color code should be collected, whatever the alias is called.

Right now the loop runs an integer index from zero up to mColorAlias.Count and calls TryGetValue with i.ToString() as the key. That only works if the dictionary happens to be keyed by consecutive numeric strings. For any other key, TryGetValue leaves ca null, and the very next access to ca.color_code throws. Real aliases are probably named strings, so this fails in normal use. I'll iterate mColorAlias.Values directly. I'm not adding a null check after the lookup, because that would just silently drop every alias whose key isn't one of "0" to Count-1. Enumerating the values visits each entry exactly once.

One thing changes: the order now follows the dictionary's enumeration order rather than a numeric key order, so any caller that relies on position still needs a look. The quadratic string concatenation and the trailing comma behaviour stay as they are. The following Split still yields one extra empty string at the end, and callers presumably already account for that. A test should register aliases with non-numeric names and check that every color_code appears in the result. It should also check that an empty dictionary doesn't throw.